ExistsById on the proto lookup tables reports true for ids that aren't in the table whenever the table has a -1000 default row. That's because the existence check inherits the get-by-id fallback. Callers checking whether an id is real get false positives. Existence should mean an actual row with that key exists.

Right now ExistsTresGoblinmap4ProtoById searches for a row with mapId equal to mapIdTmp. If none is found, it falls back to the row whose mapId is -1000, then returns proto != null. So any unknown id counts as existing once a -1000 row is present. The comment above ExistsById even documents this. The fallback is meant for fetching a default proto, not for answering "does this key exist". Many sibling tables share the same pattern, so the fix has to be made in each of them.

I could drop the fallback search from the existence helper entirely. The smaller change is to keep the lookup as is and also require the found proto's mapId to equal the requested id. That way -1000 itself still exists when its row is present, and GetById's default behaviour stays untouched. I'll also rewrite the comment to match. Tests should pin down three cases. With rows {1, 2, -1000}, ExistsById(5) is false. ExistsById(1) and ExistsById(-1000) are true. With no -1000 row, an unknown id is false.